The default HTTP GET and POST timeouts in HttpBasedProvider, both the per-request defaults and the maximum on retry, come from instance members of the provider. They should come from the shared HTTP worker configuration. As things stand, a provider subclass can hold or override its own values, which may differ from what the HTTP worker is set up with. The default timeouts should come from one central place, so every HTTP-based provider starts from the same baseline.

Today the four private helpers GetDefaultHttpGetTimeoutMs, GetDefaultHttpPostTimeoutMs, GetDefaultHttpGetTimeoutMaxOnRetryMs and GetDefaultHttpPostTimeoutMaxOnRetryMs each return a member read through `this`: DefaultHttpGetTimeoutMs, DefaultHttpPostTimeoutMs and the two MaxOnRetry counterparts. They take owner, options and step but ignore them, so the default depends only on the provider instance. I want them to read the matching statically named values on HttpWorkerConfig instead. The HTTP worker is then the single source of truth, rather than each provider instance.

I keep the helper signatures as they are. The non-default getters, such as GetHttpGetTimeoutMs, probably fall back to these defaults, and callers should keep going through the same methods. The unused parameters stay, which leaves room for later per-owner or per-step lookup. I don't delete the instance members here. I still need to check whether subclasses or other code read or override them. If they do, that code keeps compiling but no longer affects the defaults, so I should look for overrides that someone was relying on.

HttpWorkerConfig has to expose DefaultHttpGetTimeoutMs, DefaultHttpPostTimeoutMs, DefaultHttpGetTimeoutMaxOnRetryMs and DefaultHttpPostTimeoutMaxOnRetryMs with long-compatible types. I need to confirm they exist or add them, with values equal to what the provider members held, so behaviour doesn't shift. A test should pin that each default helper returns the HttpWorkerConfig value, including for a subclass that sets a different instance value. It should also pin that the max-on-retry defaults are read from their own settings and not from the plain timeouts.